The cancel-confirmation dialogs in this form controller pass a message-box icon constant that doesn't match the current GuiIconIdType naming the rest of the utility is moving to. The enum usage needs to be consistent so the project builds and the dialogs show an information icon.

When the user leaves the form, this controller builds a CtrlError with GuiIconIdType.Message. It uses Resources.SettingCancelConfirmMessage when leaveFormType is LeaveFormType.SelectTree and Resources.DialogCancelConfirmMessage otherwise. Elsewhere, calls using Notify, NORMAL, Info and ICON_MESSAGE are all being moved to GuiIconIdType.Information, and ERROR is becoming Error. So the enum looks to be settling on one set of names, and Message probably no longer exists or no longer means what these dialogs intend. I'm switching both branches to Information rather than inventing a separate confirm icon, because the other confirmation dialogs, such as the delete confirm, use Information too.

The class code, the 0x0000 code and the message resources stay the same. I still need to check that the result of ShowMessageBox is read the same way, since the icon might affect which buttons appear. I also need to search the remaining files for leftover old enum names. A test should check that both leave paths show the Information icon with their own message.